When the manager starts with stored settings and Save is pressed straight away, the stored "settings valid" flag does not reliably match those settings. It should read True after an immediate save of a valid store, and False when the column page's sample file is missing.

When the form is first shown, it only calls MoveTo(1). Only that first page is activated. Hidden pages and their validity are normally worked out in OnBeforeDeactivateCurrentPage as Next leaves each page, so they stay as they were before the stored settings loaded. An immediate Save therefore judges validity on stale state. I could make Save walk the pages, but the problem exists from the first moment, and the Save button state from UpdateButtons would also be wrong. So after MoveTo(1) in the Shown handler, I will leave each visible page in turn and then call UpdateButtons once.

I look up each next page with FindVisible(index + 1, 1) inside the loop, not beforehand, because leaving a page can probably change which later pages are visible. m_current stays on the first page, and nothing gets activated. Leaving a page probably writes its fields back into the settings. Those writes must not store text placeholders, and must not store a (char)0 separator when no sample file has been read. So the SyncSettings getters need to show placeholders as empty, and the separator setter needs to ignore '\0'. The tests should cover three cases. An immediate save of a valid store stays "True". Deleting sample.txt and saving at once gives "False". Saving before any sample file stores empty user and domain texts and no csv_separator_char.